The test harness that rebuilds our scenes and Resources assets for the jobs does not cover sign-up, settings, transaction history, the swipe table, the game header or the common pop-ups. Jobs that touch them find empty prefab references, config assets missing the pop-up and purchase entries, sign-up fields with no input checks, and settings toggles that do nothing when clicked. I want the harness to set these objects up the way the real scenes and assets do: right components, cross-references, input types and click wiring. Then those flows run under test as they do in the game.

Today the `Scenes` class holds three tables. One maps prefab paths to the component types each prefab carries. One maps Resources paths to factories that build the ScriptableObjects the jobs load. The last gives values for serialized fields that a scene would normally fill in. The application config factory sets only `_AlertDialougeConfig`. So anything that reaches for `_CommonAlerts` or `_PurchaseConfig` gets null. Nothing describes the DOB prefab, the TOS, feedback, like-us, daily-bonus or break-the-bank pop-ups, the sign-up field types, or the settings toggle wiring.

The fix is to extend those tables, not to add a new mechanism. I register each pop-up prefab with the handler the real prefab has: `WebViewController` for TOS, `FeedbackPopUpHandler` for feedback and like-us, `DailyBonusPopupHandler`, and `BreakTheBankPopUpHandler`. I also register `UIDOBValidator._DobPrefab` with `DOBHandler`. Then I add factories for `SlotPopupConfig` and `PurchaseAssetConfig` that load those prefabs through `Resources.Load`, and the application config loads both. I set `AssetName` on each so it matches its path, as the real assets presumably do. The sign-up screen's Email, Password, ConfirmPassword, Couponcode and DOBField each get the `InputType` enum value their check needs. The game header's `_driveGo` becomes a scene object carrying `DriveNotificationHandler`.

Some fields cannot be a constant or a fresh component. In a real scene they point at an object that already exists. `SwipeViewHandler._centeronChild` is the `UICenterOnChild` on its own `_tableSwipeView`. `transactionHistoryPagination.table` is the `TransactionHistoryGrid` of the owning `TransactionHistory`. A settings row's `ButtonItem` is the `UIButton` on its "ToggleItem" child. These entries need a function of the GameObject being filled. That means a helper to find the owning component from a nested object. I avoid `GetComponentInParent`, because it can skip inactive objects, and these hierarchies are often built inactive. Instead I walk up the transforms myself and call `GetComponents`, which never adds anything. It returns null if nothing is found, and the caller will then fail on the dereference. That is loud enough for a harness.

The toggle's `onClick` is the hardest part. In the scene it is an NGUI `EventDelegate` list that calls `SettingsMenuItem.OnClickToggleBtn`, passing the toggle itself. I write a small generic builder. It creates the delegate on the nearest `T` on or above the widget, then fills each parameter's `obj` with the first component of the given type on the widget's object. This relies on `EventDelegate` filling in `parameters` when it is built for that method. I still need to check that holds, or `parameters[i]` will be out of range. If the widget lacks the component, indexing `[0]` throws, and I accept that as a clear setup error.

The key format `settingsItemPrefab(Clone)/ToggleItem.onClick` depends on how the other side matches instantiated names. I need to look at how lookups treat the "(Clone)" suffix. I also need to confirm that the sign-up key paths match the objects' actual names. And I need to check that `using System` and `System.Collections.Generic` are in the file for `Func`, `Type` and `List`.

Tests should pin down several things. Loading `GarsaVikCasinoApplicationConfig` should give non-null `_CommonAlerts` and `_PurchaseConfig`, with all five pop-up prefabs present and carrying their handlers. Each sign-up field should report the right `InputType`. The swipe handler's `_centeronChild` should be the same instance as the table's `UICenterOnChild`. The history pagination table should be the same instance as `TransactionHistoryGrid`. Clicking a settings toggle should reach `OnClickToggleBtn` with that exact `UIToggle`.